Level stories don't play from the world map today. Tapping play on a level's start window always drops the player straight into the level. For Egypt's second level we want a short two-line story to play first, shown in the map's dialog window. The player taps the window to move to the next line, and once the story ends the level begins. The map should also have the pieces the story and the map scripts expect to find: a scaling camera, a shadow, and the tappable cloud easter egg. Without these, the story flow can't be exercised or tested end to end.

Right now the world map built in MenuScenes has level buttons, an avatar and a movable camera. Nothing on the map carries a ScenarioScript, and there is no DialogWindow object for a story to write into. In TouchManager, ButtonPlayLevel always runs WorldMapScene.StartLevelCoroutine, so no level can show a story first. TouchManager is getting a branch that looks for a ScenarioScript under the current level control, including inactive children. I need the scene builder to actually provide that script, plus everything it depends on.

I'll attach the story to level 2's control as an inactive child named "Story", built only when id == 2. Keeping it inactive means it does nothing until TouchManager resets and activates it. That fits GetComponentInChildren(true), and it keeps stories tied to the level that owns them. A single global scenario object would need its own lookup by level. The ScenarioScript gets avatar paths "Avatar0" and "Avatar1" and two DialogItem children. Their text keys are "Story.Egypt1" and "Story.Egypt2", and the second line is spoken by the secondary avatar. I'm assuming the localisation keys resolve to the sentences the test expects, which I still need to check.

The story needs a shared DialogWindow. I'll give it a BoxCollider2D so "tap DialogWindow" hits it, a Text child placed at (0, 3), and an AvatarPlace child. ScenarioScript probably finds a shadow object by tag, so a "Shadow"-tagged object with a SpriteRenderer goes alongside. The "Shadow" tag has to exist in the project's tags, which I should confirm. The map also gains CameraScaling. The Clouds easter egg is an InstAction, and its comment says it reads its parent's parent. So it must sit under the "Clouds" child of the map and not at the root, or its lookup breaks. The egg has an empty soundName so it doesn't try to load audio. Separately, DebugConsole gets built in Scenes.

The test should set Egypt's first level to state 2 and its second to state 1, open Level2 and tap ButtonPlayLevel. It should then check that the window text shows line one, then line two after a tap. After the final tap it should check that the scene becomes island_1, which pins down both the dialog order and the handoff to the level.